Two project-window tests tick checkboxes in a grid. One is the users tab's access box, the other is a task's completed box. Both reach into the grid's inner DataGridView, set its current cell and assign the value directly. That skips the mouse path a real user takes, so the tests can pass while an actual click is broken. They should tick the box the way a click does.

Today the users test casts grdUsers.Controls(0) to a DataGridView. It sets CurrentCell to column index 1 of the "tom" row and writes True into it. The task test calls MoveTo on the matching row, then looks up the "HasBeenCompleted" column through each column's GridEXColumn tag. It uses a hard-coded row 2 rather than the row it just found. Assigning Value this way never sends button-down or button-up to the grid's window. So any edit, commit or event logic that hangs off a mouse click is bypassed. The fixed indexes are also fragile.

The shared session helper is gaining a ClickCell that takes the grid, a row and a column key. It finds the cell's display rectangle and feeds button-down and -up at its centre through WndProc, then pumps messages. Both tests should call it. For tom I pass the index already computed and the "CanAccess" key, so I no longer depend on column order. For the task I pass row.Position, which replaces the hard-coded 2 and makes the MoveTo call unnecessary. The existing assertions stay as they are: no messages on save, and the database and budget.Complete showing the task done. They now check that a click, and not a direct write, persists the change. One edge: the cell has to be displayed for its rectangle to be non-empty, and both grids probably hold few enough rows for that.